The spell boost count code in the battle UI works, but its local variables carry meaningless names: `component` and `component2` for the information panel's collider and sprite, and `list` and `list2` in the methods that show and hide the per-card counts. Because of this, anyone reading or changing this code has to trace each variable back to its source to learn what it holds. We want these locals renamed so each name says what it holds. Behaviour has to stay exactly the same: same cards selected, same objects created, positioned, attached and hidden.

The information button setup fetches a `BoxCollider` and a `UISprite` from `_infomationUI` and stores them as `component` and `component2`. It then sizes the collider to the sprite's `localSize` and recentres it at zero. The show path filters the hand through `SelectSpellBoostCard` and `SelectOtherInfoTarget` into `list`. For any card whose view has no "SpellBoostCount" child, it instantiates the prefab, sets its local position, collects it in `list2` and attaches it. It then updates every target's count and passes `list2` to `AttachAtlas`. `HideCount` and `HideAllCount` build card lists, also named `list` or `list2`, and deactivate any count child they find.

The problem is readability, not behaviour. In the show path, `list` and `list2` hold different things. One holds cards; the other holds only the newly created GameObjects that need an atlas. That second meaning is the easy one to miss. Someone could read `list2` as "all count objects" and push reused objects into it, or start attaching atlases to everything. The existing comment about count objects being created once and reused only makes sense when the variable's name states that it holds the new ones.

I'm going with plain renames. For the collider setup I'll use `boxCollider` and `sprite`. In the show path, `targetCards` and `newCountObjects`, plus `countObject` for the instantiated prefab instead of the generic `gameObject`, which also keeps it clear of the Unity member of that name. In both hide methods, `cards`, and `spellBoostCards` for the filtered list in `HideCount`. I considered going further, for example turning the index loops into `foreach`, swapping the static `Enumerable.ToList` calls for extension syntax, or pulling the duplicated "hide child" loop into a helper. Each of those is a real edit, though, not a rename, and mixing them in makes the change harder to check. The pure rename can be verified mechanically.

The cases to protect are the subtle orderings that a rename mustn't disturb. The local position is set before `AttachChild` is called with `false`, and the nearby comment notes this only holds if `AttachChild` keeps the local position. The count is refreshed for every target, not just new ones. `AttachAtlas` must get only the new objects. `HideCount` covers hand plus `ClassAndInPlayCardList`, while `HideAllCount` covers hand, `InPlayCards` and `DeckCardList`, and those different sources have to stay as they are. The comments already in place stay unchanged and should still read correctly against the new names.

Since these are method locals, nothing outside the file refers to them, so no other code should need updating. I'll still check that none of the new names shadows a field or property on this class; `sprite` and `boxCollider` are the ones worth a quick search. I'll also make sure `countObject` is used consistently in all four places it appears.

Tests don't need new behaviour checks. Any existing test that drives the information button should pass unchanged. If one exists or gets added, it should pin down a few things: a press attaches exactly one count object per targeted card and reuses it on a second press. Only the newly created objects reach `AttachAtlas`. After release, every count child on hand and in-play cards is inactive. The collider size matches the sprite's size with depth 1.